The check for whether the active window's connection matches our stored connection is inverted: it reports a match when the connections differ. Also, the keyboard hook isn't installed for the right thread, so the key handling doesn't take effect. Both should behave as intended.

The method compares the active window's UIConnectionInfo against _uiConnectionInfo through CompareTo. It currently returns true when the result is nonzero, meaning when they differ. The surrounding logic, and the intent of the method, is to answer whether the active context is the same connection. So the comparison should test for equality with zero. The comment must flip too, or it goes on describing the wrong behaviour. Callers probably already assume the "same connection" meaning, but I should check each call site. A test should confirm that identical connection info returns true and differing info returns false.

The hook call passes Thread.CurrentThread.ManagedThreadId as the thread id to SetWindowsHookEx. A managed thread id is not an OS thread id, so the hook targets the wrong thread or fails, which leads to the hookKeyboard_Error message. AppDomain.GetCurrentThreadId returns the native id and fixes this. It is marked obsolete, but it matches the existing interop signature without adding a GetCurrentThreadId P/Invoke.